The options dialog's language code does not compile: building the language list and loading a custom translation file call SharedResources helpers that probably no longer resolve. It should build again, and the language names and custom-file loading should work as before.

Two places build the language list entries. For each language they fill _f2bcb_ with the translated program name, and when a second form of the name differs they join the two with " - ". That second form comes from SharedResources._f33ce_(lang._f2bca_, lang.ident, false). The custom translation handler gets its languages from SharedResources._f33c1_(custom_language_file, dataLanguages). These member names are unclear, and they probably do not resolve against SharedResources any more. That fits a wider gap where the options dialog uses types nothing defines. So I will point the calls at the readable members, TransLanguage and GetLocalisationList.

Renaming the calls is not enough on its own. The old call passed a trailing false, and the new call takes no flag. I need to check that TransLanguage(name, ident) does what the false case did, or the st == s comparison could change which entries get joined. I also need to confirm GetLocalisationList still returns null on failure, because the caller only adds languages when the result is non-null. Tests should check that the entry text is a single name when the two forms match and "A - B" when they differ, in both places. They should also check that loading a custom file adds its languages, and that a failed load adds none.